When the skill bar's common attack hits the nearest 山妖, only the 48 damage floats over the monster. The 30 damage the monster deals back never appears over the character. Texts floating over heads, and probably monsters' chat bubbles too, should be limited by the client's hardware quality level so that both numbers can show together. Players need to see the damage they take.

Right now `HardWareQuality.GetQualityInfo` returns null, and its comment says no per-level limits are configured, so callers keep their own. The head-text code probably falls back to a built-in cap that is too small, and the second floating number gets dropped. I still need to check the callers to confirm how they treat null. I could raise the fallback in each caller instead. But the quality level already exists in `msLevel`, read from PlayerPrefs, and it is meant to scale how much the client shows. Keeping the limits in one table per level keeps that decision in one place.

I'll add a `QualityInfo` array indexed by level, from 0 (high) to 3 (very low). It sets `mHeadBarCount` to 10, 8, 5 and 3, and `mBubbleChatCount` to 2, 2, 1 and 1. `GetQualityInfo` then returns the entry for `msLevel`. One edge case is a stored level outside 0–3, which would index past the array. I need to look at whether the setter clamps the value. Callers that handled null may also have odd paths that are now dead.

The W2 test `SkillBarAttackKillsAMonsterAndDeathIsRespawned` should pin this down. On the first screen, a `PHN_HeadName` label of 30 must appear beside the 48, and the comment should say so.